The shop tests open the upgrade shop by calling the dialog manager directly after loading the stage scene. That skips the real route a player takes: the stage selector, then its SHOP button. The tests should reach the shop the way the main menu does, so regressions along that path show up.

Right now Open waits, loads Stage_1, reaches into DialogManager's static singleton through reflection and calls ShowDialog with "DialogUpgradeShop". That proves the dialog can be shown, but not that the navigation works. The main menu gets to stage selection by loading the stage scene with ShowStageSelector set while the fade plays. So I set that pref through PlayerPrefsWrapper before LoadLevel, then tap BtnSHOP. The fade is still covering the screen at that point, so I force FadeScreen's Visible off through its base type's singleton. Otherwise the tap could be blocked or the result would depend on timing. The longer waits give the scene time to settle. The reflection import is no longer needed, so it goes.

Two scene-building pieces probably need a look so the real path works. The navigation container likely has to be a DialogFadeInOut so the buttons actually appear. The shop scroller likely has to fill its parent. A test should pin down that tapping SHOP from stage selection really shows the shop.